The menus' Show and Hide methods can only be called from inside the menu class hierarchy, so other navigation code in the same UI assembly cannot show or hide a menu directly. Make them callable from within the assembly while every menu keeps its current behaviour.

Every menu overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected override. In this navigation menu, Hide slides the panel off to the left and Show adds listeners. Because access is protected, only subclasses can invoke them. I widen the base declaration to protected internal rather than adding public wrapper methods. Wrappers would duplicate the entry points, and these methods are still not meant for callers outside the assembly. C# requires an override in the same assembly to repeat protected internal exactly, so every override has to change too. That covers this one, the HUD, Options, Career, HomeRun, FTUE, the debug games list and the rest. Any override living in a different assembly would have to stay protected, which still needs a look.

The null defaults stay as they are. The caller's static type picks the default, so they must keep matching the base. NoInlining and ReplaceMethod attributes stay on their methods. A new caller that runs Show twice without a Hide in between would add listeners twice, because they are only removed in HideComplete. A test should compile a caller in the same assembly and check that calling Show or Hide through a base-typed reference reaches the override, for example the slide-out here.